In the code that reads and updates source-and-sample channel measurements, the boolean that comes back from the driver read and is passed to UpdateChannelMeasurementValues is named "acquireMeasurement". The nearby comments describe it as "a measurement is still being acquired". That does not match what the flag means: the readback value is obsolete. The wrong name makes it easy to misread when statistics and status are skipped, or to pass the wrong value. Please make the naming and comments state the real meaning. Behaviour must not change.

Two places use the flag. In TryReadChannelAndUpdateMeasurements, driverOperations.Read returns it as an out value. The code passes it to channel.UpdateChannelMeasurementValues and then returns false when it is true, which skips statistics, formatting and the measurement status count. In the filtered-out branch, the local is fixed at false and passed with a NaN measurement. Its comment says "Return false because the channel has not been read", which is confusing: the value is an argument, not a return value. Nothing in the logic is wrong. The problem is the name "acquireMeasurement" and the "still being acquired" comment. Both suggest work in progress, when the real condition is that the readback value is obsolete.

I will rename the local in both places to isReadbackValueObsolete and rewrite the comments to match. In the filtered branch, false now reads plainly: the NaN dummy counts as a current value, even though the hardware was not touched. In the read path, the comment will say that an obsolete readback skips statistics and formatting and does not count toward status. I keep every value and condition as it is: false in the filtered path, and the early return on true in the read path. I am not inverting the flag to something like "isCurrent". That would mean flipping the boolean at every caller and in the driver contract, which adds risk for no gain.

I still need to check that the out parameter of Read and the parameter of UpdateChannelMeasurementValues use the same meaning. If they use the old wording, they probably need the same rename. Existing tests should pass unchanged. A test worth having: when Read reports an obsolete readback, the channel values are still updated, the method returns false, and statistics are not updated. When the flag is false, the method goes on to statistics.